When someone posts only a photo or video, with no text and no mood picked, the post keeps its earlier type instead of becoming a single post. Leaving the page also keeps mood, topic and video popup handlers attached, so they can still fire after the page is gone. Media-only posts should be typed correctly, and the page should stop reacting to the popups once it disappears.

In the send path, the check for "no mood chosen" compares _selectedMoodId against Guid.Empty only. The comment already admits that a null mood is unequal to Guid.Empty, so when the user never opens the mood popup the branch is skipped and currentType stays as it was, even with empty txtMsg.Text and a selected photo or video. I treat null and Guid.Empty alike as "no mood". A test should cover a null mood, a Guid.Empty mood and a real mood, each with empty text and an image or a video, and only the first two should give PostType.SinglePost.

OnDisappearing only unsubscribes the ImageSelected message and drops _selectedBytes. The handlers on PagesInstances.MoodsPopup, TopicsPopup and VideoPopup stay attached, and those popups probably outlive the page, so handlers stack up and a stale page can react. I detach all three there. They are probably attached in OnAppearing, which still needs a check, so that subscribing and unsubscribing stay paired.